The test checking that the configured connection string is read decrypted fails depending on which tests ran first. Other tests in the run replace the program's configuration with ASP.NET's, and then the settings from the test assembly's App.config are no longer visible. The test should pass regardless of test order.

Right now TheConfiguredConnectionStringIsReadDecrypted calls CnnStringProvider.GetDecryptedCnnStringByCnnKey directly in the test's own app domain. It expects CnnString for "DefaultConnectionString" and an empty string for "OtherConnectionString". The provider probably reads through ConfigurationManager. Once another test has put ASP.NET's configuration in place of the program's, that lookup no longer sees the test assembly's App.config, so the result depends on test order. I could try to restore the configuration after those other tests. That is fragile, though, and the same problem hits the generator tests and the deployer's Step calls.

The shared helper ConfiguredDomain.Call runs a body in a fresh domain whose ConfigurationFile is Enterprise.Tests.dll.config. I'll use it here. The lambda must capture nothing, and only serializable values can cross back, so I do both reads inside the body, return them as a string array, and assert on the elements outside. The test should still pin both results: the decrypted default string and the empty string for the unconfigured key.